The timesheet reports test posts the apply-filters postback with only the employee filter and the date range. The other filter dropdowns on the page go unsent, so the total-hours check is fragile. The test should submit every report filter explicitly, leaving client, task and location empty, so it reliably checks one employee's hours over the period.

The test loads TimesheetReports.aspx and checks that the charts container is there. It then posts back through btnApplyFilters with ddlEmployeeFilterNew set to "4" and a from/to date range covering fifteen days from the start of the period. It expects the page to show eight hours for each weekday in that span. Only those three fields go into the form dictionary. The client, task and location dropdowns are left to whatever the test harness posts for missing fields, probably their current or default values. That could narrow the results or fail the page's validation, and the hour total would then not match.

I'd rather not lean on that implicit behaviour, so I'm adding ddlClientFilter, ddlTaskFilterNew and ddlLocationFilter to the postback, each set to an empty string, meaning "no filter". I'm assuming empty is the "all" value for those dropdowns, but I still need to check that in the page markup. The weekday count and the assertion on days * 8 stay as they are. The test should pin down that an employee-only filter across the date range totals exactly the expected weekday hours.